Logging calls across the app pass a bare number, 2, as the verbosity level. It is hard to tell what that means or to keep the levels consistent. Each call site should state its level by a readable name that means the same thing everywhere.

Today every Logger.WriteLine call in this file, and in the other files I am touching, passes the literal 2 as its second argument. That happens when adding a new profile and when moving a profile item in ProfileListBox. Elsewhere it happens in scan status, color dropout, the crop rectangles, font lookup and the liveconnect URL. A reader has to go to Logger to learn that 2 is the informational level. Nothing stops one call site from drifting to 1 or 3 by accident. I want each call to name its level, so I will refer to it as Logger.INFO in place of the literal.

I could instead add a wrapper such as an Info method. But that changes the call shape everywhere, while a named level keeps WriteLine's signature and every existing message as it is. I still need to check that INFO is defined on Logger with the value 2, so filtering does not change. I also need to find any remaining bare-number calls in files I have not opened yet. A test should pin that INFO equals the old level 2 and that messages logged at it pass the same threshold as before.